The save and open routines for downloader files use placeholder local names: flag, flag1, num and numArray. When reading the open routine, which checks the file header and CRC, type 2 and type 3 layouts, and section offsets, you cannot tell the file buffer from the corruption state or the result. That makes a routine already full of offset arithmetic harder to review and harder to change safely. I want these locals to have names that say what they hold. Behaviour, messages, file formats and return values must stay exactly as they are.

Both methods lean on meaningless local names. SaveDownloaderFile keeps its result in flag. It sets flag to true after the BinaryWriter writes tmpData and closes, sets it to false in the IOException handler, and sets it to false again when ReadFile returns null. The method then returns flag. The open routine is worse. It has flag for the overall result and flag1 for "this file failed validation". It has num for the stream length and numArray for the whole file read into memory. Every Array.Copy and IsRangeInside check, and some BitConverter calls, point at numArray, so the reader has to remember that it means the raw file bytes.

No behaviour is wrong here. The cost is readability. The open routine branches on tagFileVersion into three layouts. One has a tag table whose size comes from tagFileCount. One is the 84-byte sector0 at offset 8, with its CRC at offset 4. The last uses a two-byte CRC over everything after the first two bytes, for files of 32 bytes or more. In all three, flag1 is set to true on any length or CRC failure. A name like isCorrupted makes the check at the end, which calls ShowCorruptedFileMessage, read as what it is. The return value becomes isOpened and the save result becomes isFileWritten. The length becomes fileLength and the buffer becomes downloaderFileData. That last name fits how the buffer is used: slices into buffer0 and buffer1, section copies into tagFileData2 and plcCmt, and the fixed reads at 24, 28, 44, 48 and 52.

I'm sticking to a pure rename, not a wider tidy-up. The code invites more. There is a redundant allocation, where numArray is sized to num and then overwritten by ReadBytes. There are duplicated CRC comparison loops. The buffer0, buffer1 and buffer2 names are just as vague. Touching any of these would mix a behavioural risk into a change that should be trivially reviewable. The redundant allocation stays as it is, now under the new name. The buffer names and comments also stay. The comments already explain the offsets.

The one edge to watch is name collisions. The new names must not clash with anything already in scope, such as tagFileData2, plcCmt, tagFileVersion, tagSystemVersion or the method parameters. They also must not shadow fields that might exist on the class. That still needs a check in the rest of the file before the change builds cleanly. The rename also has to be complete. In the open routine, the early return false statements for out-of-range sections don't touch the result variable, so they need nothing. The later assignment of isOpened to true, before AddToFileHistory, and the final return must both move to the new name. Any use I miss would fail to compile rather than misbehave, which makes this safe to do by hand. An IDE rename is still cleaner.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The catch variable ex stays as it is, in both the inner and outer handlers.

No new test is needed for behaviour, but existing coverage should pin it down if it exists. Saving a file and reopening it should still return true for each file type. A file with one byte flipped should still be reported as corrupted and return false. A file shorter than the minimum should also be reported as corrupted and return false, at 92 bytes for type 2 and 32 for the default branch. A type 3 file whose tag table runs past the end of the data should be rejected, and so should one whose section 16 or 17 offsets do.